The main window of the timber design program has two gaps. The design code options (SIA 265, EN with German annex, BS EN UK, and the NAF option) and the frame for load-bearing capacity and serviceability do not follow the selected language. Their labels should come from the localized message texts like the rest of the window. Several of the main buttons also do nothing useful: choosing a beam, a post, a wall element, a V+N element or the material values never opens the matching input screen. Each button should open its screen so users can work with it.

In Form1's load routine the window title is set from gAppTitle, and the member options Option8 onward are filled from aBauteil(…, Spalte()). Option4 to Option7 and Frame4 are never touched there, so they keep whatever text they were designed with and ignore the language switch. The fix is to read their captions through gRes.GetString with the keys errSIA265, errEN_D, errBSENUK, errNAF and errTragfaehigkeitGebrauchstauglichkeit. Those keys probably need entries in the German, English and French resource classes; the test counting string properties per class will fail unless every class gets them.

The command handlers only set state. Command1 calls Auswahl_Click. Command2 calls BauteilSetzen(3) and NachweisSetzen(0) and sets vBauteilPfostenWand. Command3 and Command4 call BauteilSetzen with 4 and 5 and NachweisSetzen(0). Command5 is empty. None of them leaves the main window. Each one should open its follow-up screen: Form25 for beams and rafters, Form19 for posts, Form32 for wall elements, Form34 for V+N elements and Form30 for material values. After that, Form1 is hidden with Me.Visible = False and not closed, because its state and language choice must stay alive. I place the Show call after the existing setters, so the next form sees the member type that was just chosen. Whether each target form shows Form1 again when it closes still needs a look.

Tests should check that Frame4 reads "Tragfähigkeit / Gebrauchstauglichkeit" under German. They should also check that the messages from gRes switch with Option1, Option2 and Option3, and that every resource class has a non-empty text for every key.